The SMPTE 2110 audio endpoint has magic numbers scattered through it and through its neighbours. The 48 kHz sample rate, the default multicast TTL of 16, the default DSCP value of 46, the 12-byte RTP header size and the 3 bytes per L24 sample are written out as bare literals in several places. If any of these drift apart, the endpoint, its options, the sender's buffer sizing and the SDP announcement could disagree. Each of these values should be defined once and shared. Behaviour should not change.

Today the endpoint reports SampleRate as a hard-coded 48000. Smpte2110EndpointOptions defaults Ttl to 16 and Dscp to 46 as bare numbers. The sender keeps its own private RtpHeaderSize of 12, multiplies by 3 for L24, and passes 48000 again into the SDP/SAP description. Nothing ties these copies together. A change to the packing rate or header layout in one place would silently desync buffer sizes from what RtpPacket.WriteHeader and EncodeFloatsAsL24 actually write.

I'm pointing the endpoint's SampleRate at Smpte2110Packing.SampleRateHz. The option defaults will read from Smpte2110Sockets.DefaultTtl and DefaultDscp, and the sender will use RtpPacket.HeaderSize and Smpte2110Packing.BytesPerL24Sample. I'm removing the sender's private constant and using RtpPacket's constant instead, because RtpPacket owns the header format. The values must stay the same: 48000, 16, 46, 12 and 3. Otherwise wire compatibility and the existing worked example break, since 12 + 1152 = 1164 bytes. While I'm in the constructor, I'm also renaming entryTotal to samplesPerPacket, which says what the count is: frames per packet times channels, in floats.

The same cleanup touches AudioEngine, where the literals 48000 and 2 become SampleRate and Channels. Probably Channels is still 2 there, so the trailing "stereo" comment stays accurate for now. That is worth a check before I rely on it. Tests should pin the constants' values, the default Ttl and Dscp of new options, and the sender's wire buffer length for a known frame and channel count.